This test-output coordinator is hard to read because explicit casts are scattered all through it. Null literals are cast to their target types. Arguments are cast to `object` for `string.Format`, event `Invoke` calls, queue operations and string concatenation. Arrays are cast to `IEnumerable<T>` or `Array`. A `Bitmap` is cast to `Image`. None of these casts change behaviour; they only hide the real logic of export, preview and file naming. I want the file cleaned of these needless casts so it is easier to review and maintain. Behaviour must stay exactly the same.

The class works, but a large share of its expressions carry casts the compiler does not need. Examples are `(DataDisplay) null`, `(ITestRecord) null` and `(Action) null` on assignments, and `(object) this` passed to `onExportFileExecuted.Invoke` and `onNoResultsListRecordRequested?.Invoke`. Others are `(object) suffix` in `fileName + "-" + (object) suffix`, the `(object)` wrappers inside `string.Format` and `MessageBox.Show` messages, and `(object) storeKey` and `(object) this.updataID` on `guidQueue.Enqueue`. There are also `(IEnumerable<IAnalysisSuite>) suites` in `AddRange`, `(Array) destinationArray` in `CopyTo`, and `(Image) control` in `Graphics.FromImage`. Together they make simple statements look as if they do something subtle.

Each removal has to keep the same conversion the cast made, either implicitly or by picking the same overload. Assigning `null` to a typed local, field or out parameter needs no cast. In the conditional `suites.Length > 0 ? suites[0] : null`, the array element's type types the expression, so it stays `IAnalysisSuite` and `ITestRecord`. String concatenation with an `int` still calls `ToString` on the number, so the numbered names come out the same: `fileName + "-" + suffix`, then a higher suffix while a match exists. The three-argument `string.Format` calls still bind to the object-taking overload, and the values still box implicitly. The `Invoke(this, EventArgs.Empty)` calls take an `object` sender anyway. `guidQueue` is dequeued with a `(Guid)` unbox, so it is probably a non-generic queue, and `Enqueue(storeKey)` still boxes. A `Bitmap` is an `Image`, and an `IAnalysisSuite[]` converts implicitly to `IEnumerable<IAnalysisSuite>` and to `Array`.

A few casts must stay. `(Guid) this.guidQueue.Dequeue()` is an unbox and is required. `(object[]) suites` passed to `AutoRefBox` and `((SingleAutoRefHolder) this.displayPool).Dispose()` may pick a specific parameter type or member, so I leave them. The `(Action)` on the lambda assigned to `fileNameChanger` I also keep, since it is not a null cast and doing nothing to it keeps risk low. I am not changing any logic, comments or control flow, only the cast syntax.

The removals that touch method calls carry more risk, because a different overload could get chosen. `new AutoRef(suite)` in place of `new AutoRef((object) suite)` is fine if `AutoRef` has only the `object` constructor. If it has an overload taking a more specific type, the call could bind elsewhere, so I still need to look at its constructors. The same goes for `DisplayPreviewEventArgs(testRecord)` without the `(ITestRecord)` cast and for `SetRecordingSetupToExportManager(exportManager)`, a delegate typed `Action<ExportManager>` where I expect an implicit upcast. `ThreadPool.QueueUserWorkItem(callback, state)` with two arguments still resolves to the `WaitCallback`/`object` form.

No other file should need changes, since every change here is inside method bodies and the public surface is untouched. The project has to compile cleanly afterwards. A compile error or a new ambiguity warning would point at an overload issue I missed.

A test should pin down that behaviour is unchanged where formatting matters. The Excel and image numbered-file naming should still produce "name-1", then "name-2" when "name-1" exists, and so on. The title `string.Format` outputs should match for given setup name, count and record time. The export-executed event should still fire with the coordinator as sender. Preview caching through `guidQueue` and `previewDict` should still evict the oldest key when the count reaches `MaxCount`.